The HMAC API client class contains needless ceremony: temporary variables that are returned immediately, and a catch block that only rethrows. This makes the signing and request code longer and harder to read than it needs to be. Tidy it up without changing behaviour.

In getSignature, the hash from hmac.ComputeHash goes into a local that is used only once, to be Base64-encoded. The header-building method does something similar: it fills a Dictionary named headerAry and returns it on the next line. Further down, the call method has an outer try with a catch (Exception) that does nothing but throw. That rethrow keeps the original stack trace, so the catch only adds noise. I plan to inline the two temporaries and drop the empty outer catch.

Behaviour should stay exactly the same. The hash is still computed inside the using block on the same key. The headers keep the same keys in the same order: timestamp, version, nonce, apiKey, signature. Exceptions still reach the caller unchanged. The inner catch that rethrows stays as it is. I need to check that the outer try, once it has no catch, still has a finally or is removed cleanly, so the method still compiles. A test should pin down the signature for fixed inputs and the exact header set, so any drift would show.